Binary serialization of this data class also tries to serialize whoever has subscribed to its PropertyChanged event. It fails or drags in unrelated objects when a subscriber, such as a UI binding, is not serializable. Serializing the object should carry only its data and never its listeners.

The class holds PropertyChanged subscribers in a private delegate field, propertyChangedHandler, which the custom add/remove accessors of the PropertyChanged event use. It does not use a field-like event. Because that field has no NonSerialized attribute, the binary formatter walks the delegate's invocation list and tries to serialize every target. A listener such as a view or view model then either breaks serialization or is silently copied along with the data. The doc comment on the event even says the field is not marked NonSerialized.

The narrowest fix is to mark propertyChangedHandler with System.NonSerializedAttribute. Since the backing field is explicit, I can put the attribute on it directly, which avoids the field: target that a field-like event would need. The class already uses OptionalField on userLoginField, so attributes on fields fit the existing style. I also need to update the event's summary so it says the handler field is now excluded.

One edge case follows from this. After deserialization the handler is null and the object has no subscribers, so callers have to re-subscribe. The raise path probably already checks for null, but I still need to confirm that. A test should serialize an instance that has a non-serializable subscriber attached, confirm this succeeds, and check that the round-tripped copy keeps its data and has no subscribers.